The web-admin tests, like test classes elsewhere in the suite, still carry tracker references such as "J157", "J158:" or "issue 37 item 1:" at the start of the comment on each [Fact]. A reader of the tests cannot look these codes up and learns nothing from them, while the plain sentence after each code already says what the test pins down. Every test comment should say only what the test is about, in its own words, with no tracker codes. Test names, bodies and behaviour should stay exactly as they are.

Each [Fact] in this class has a trailing comment that begins with a tracker code and then gives a short sentence on what the test covers. Examples are "J159: the site's own session, connected by its start for the alerts, is no client's connection" and "J112: the site's start runs the alert service over the first registered account set". The codes differ in form. Most are "Jnnn:" with a colon, one is "J157;" with a semicolon, one is "J156, from the site's own start..." with a comma, and one is the spelled-out "issue 37 item 1:". The sentence after the code is the part a reader needs. The code points somewhere no one reading the test can follow.

The need is readability. The tests are the living description of the web admin: the account-set lifecycle, restore ids and exact quantities, backup listing and paging, log paging and levels, sign-in after an e-mail with a quote, connections, password mail and the alert service at start. A code in front of each description is noise. Readers also assume it means something they should check.

I could delete the comments outright, since the method names are long and descriptive. But several comments add real detail the names lack, such as "a line in a coarser unit", "恢复 into a new number", "its process and App.config" and ".ci/smtp". So I keep every sentence and drop only the code and the punctuation that joined it. I also considered moving the codes into xUnit traits, but that would keep the references the task wants gone and would touch test metadata. Plain comment edits are enough.

There are some edge cases in the wording. Where the code was followed by a lower-case clause, the first letter has to be capitalised so the comment reads as a sentence: "The client...", "Past the first ten backups...", "From the site's own start...". The comma form after J156 needs the comma dropped, not just the code. In other test classes, some comments are nothing but a code, such as "// J025" or "// J098". There the whole comment goes and a bare [Fact] remains, because nothing descriptive is left. I must not touch anything else on those lines: the attribute, the spacing style of the suite, or the Chinese terms like 备份 and 恢复, which name the UI actions.

The same clean-up has to run across the rest of the test project, not just this class. That includes the server-job tests, the e-mail scheme tests and the zip publishing test, where "J135, J136:" is another multi-code form that needs the same treatment. Other test files probably use these codes too. After editing, I should search the test sources for any remaining "J" followed by digits in comments, and for "issue" references, so none are left half done.

No behaviour changes, so no new test is needed. The check is that the project still builds and that the same tests are discovered under the same names with the same results, since only comments change. Diffing the set of test names before and after would confirm that no method or attribute was disturbed by accident.